In the firmware block loop, the local variable that holds how many real bytes the current 0x400 block contains has an unclear name, `w8ess`. It should be renamed to say what it holds, so that the padding and verify logic can be read without guessing. Behaviour must not change.

The loop goes through the firmware in 0x400-byte blocks. At offset `addr` it takes Math.Min(length - addr, 0x400) and stores it in `w8ess`. That value sets how many bytes of `fw` are copied into `IN`, with the rest padded as 0xFF to look like erased flash. The same value bounds the compare against `OUT`, so the padding in the last block is never checked. The name `w8ess` is unclear and hides that it is the real byte count of the current block. A reader has to work it out from the Min expression.

I'm renaming it to `blockLength` at its declaration and at both places it is used: the padding condition and the verify loop bound. Nothing else changes: the arithmetic, the 0x400 block size, the 0xFF fill and the compare all stay the same. A test, if there is one, should confirm that a firmware whose length is not a multiple of 0x400 still pads and verifies only its real bytes in the final block.